Circle-versus-circle contacts report depth as a negative number. The dispatcher then flips the normal to compensate. Overlapping circles should report a positive penetration depth and a correctly oriented normal, like other bound pairs, so moving A by -depth along the normal separates the shapes.

Right now CircleCircle computes depth as the centre distance minus the summed radii. Any overlap therefore gives a negative value, and it bails out when depth is above zero. The caller in the dispatch switch, for the eCIRCLE case, multiplies data.normal by -1 afterwards. The product of normal and depth ends up pointing the right way, but the depth sign is the opposite of what the shared tests expect. Those tests now check depth and normal.X directly instead of their absolute values.

I'll define depth as combined radii minus distance and return early when it is negative. Then I can drop the normal flip in the dispatcher instead of patching signs at the call site. I still need to check that the normal CircleCircle builds points from A toward B once the flip is gone. Exactly touching circles (depth zero) still count as a collision.

The test should pin down:
- depth equals 5
- normal.X equals 1
- normal.X times depth is positive for the 65,50 placement